The shipping view model is cluttered with casts that add nothing. The dialog-closed callbacks are wrapped in an explicit delegate cast, and the invoice report link is run through an `as` conversion after the lookup, although the types already line up. The dispatch code does the same with the closed-event arguments. These casts make the handlers harder to read and hide what the types really are. I want them gone, with no change to when contracts refresh or when the invoice email prompt appears.

Each of the three `ViewClosed` handlers here (change contract, edit pack list, edit shipment) is built as a lambda and then cast to `EventHandler<ViewResultEventArgs>`. The lambdas already read `args.ViewResult.Model`, so `ViewClosed` is probably declared as that delegate type, which makes the cast redundant. The invoice step filters `Helper.GetReportToEntityXLinkInformationList(_contractId)` by `ComputerSettings.SalesInvoiceReportId` with `FirstOrDefault`, then applies `as ReportToEntityXLinkInformation`. That only makes sense if the list element type is something wider. I still need to confirm that the element type is exactly that class. If it is, the `as` can never turn a match into null, and dropping it changes nothing.

My plan is to delete the casts and leave every body as it is. The contract refreshes only when the dialog returns its own model type and was not cancelled. A cancelled pack-list dialog still refreshes when it asks for a forced reload. The `reportXLink != null` guard stays in place, so the email prompt still depends on the link being present. I am not touching `ViewResultEventSinks` itself. If `ViewClosed` turned out to have a looser type, removing the casts would break the build rather than change behaviour, so the compiler catches a wrong assumption here.

The dispatch model's yard and customer location lookups cast `o` to `ViewResultEventArgs` before calling their handlers. I am dropping those casts at the same time so the pattern stays consistent. Other `ViewClosed` assignments elsewhere in the project probably carry the same casts and need a look. A clean build is the main check. A test should still confirm that a cancelled edit-shipment dialog does not refresh, and that the invoice prompt appears only when the sales-invoice link exists.